The local names in the move-message code are numbered placeholders: info1, info2 and pos2. They say nothing about what each value holds, so a reader has to trace the assignments to see which entry is the start point and which is the target. Give them names that state their role, with no change in behaviour.

When the move message is built, a PosInfo_List with capacity 2 is filled with two PosInfo entries. The first takes its coordinates from start and the second from target. They are called info1 and info2, so the start-then-target order is only visible from the right-hand sides of the assignments. Further down, where a MoveTo action is written, one Vector2 called pos2 is reused inside the loop over msg.m_posInfos. The "2" suffix suggests a second position variable exists, and as far as I can tell none does. I'll rename them to startInfo, targetInfo and pos, keeping each rename within its own method so the names can't clash. I'm leaving the structure alone, for example the reused Vector2 and the explicit list capacity, because this is purely about readability.

Nothing observable should change. The list order stays start then target, the write order stays the same, and m_posInfos still gets the same list. A test that round-trips a move message and checks that the first position read back equals start, the second equals target, and the count is 2 would confirm the rename is behaviour-neutral.